The phone-book editing code is harder to read than it should be. `insertEntry` and `deleteEntry` copy the resource manager into a throwaway local. They call the message-box caption `msgString2`. `read()` and the T9 comparer setup also carry casts and aliases that do nothing. I want these spots tidied so the intent is obvious. Behaviour must not change: the same error messages and captions, the same T9 translation table, and the same reading behaviour.

In `insertEntry` and `deleteEntry`, the error branch declares `rm` at the top of the method, assigns it from `m_rm`, and uses it twice. It then stores the "peditwError" string in `msgString2`, which is really the caption passed to `MessageBox.Show`. I will use `m_rm` directly, drop `rm`, and rename `msgString2` to `msgCaption`. The check for a null caption and the `else` fallback stay exactly as they are. The format strings "badInsertPosError" and "badDeletePosError", and their arguments, are left alone too.

The parameterless `read()` forwards `(Encoding)null`. The cast only matters if another single-argument `read` overload would also accept null. I still need to check the other `read` overloads before dropping it. If any of them takes a different reference type, `read(null)` becomes ambiguous or binds to the wrong method. In that case the cast has to stay. In the T9 comparer constructor, `tmpt9i` is just an alias for the new `trans` array, so I will fill `trans` directly. The `(int)` cast on `tleft[i]` is also redundant, because a char index converts implicitly. The table size of 256 and the default '1' fill do not change.

Since this is meant to be behaviour-neutral, the tests should confirm three things. An out-of-range row in `insertEntry` and `deleteEntry` still produces the same message and caption. The T9 translation table maps every character as before. And `read()` still reaches the `Encoding` overload with null, which a successful build plus an existing read test should cover.